In the account-type selection handler, the "Ledger" branch and the final fallback branch each finish the same way: they set `chkaccheader` and then refresh the header caption. The logic is written twice, so a future fix to one copy can easily miss the other. I want a single shared path for every account type that is not handled by the earlier dedicated branches. Behaviour must not change: Ledger still builds the header/ledger tree, the checkbox still reflects whether anything loaded, and the caption is still refreshed.

Right now the handler picks the account type. "Header" goes to `bindlist`. "Ledger" queries the header and ledger tables for the college, groups the rows by `header_id` into `treeview_spreadfields` (parent and child nodes all checked), sets `chkaccheader.Checked` to whether any header node was created, and calls `headercaption()`. Any other type ends in a fallback that sets `chkaccheader.Checked = false` and calls `headercaption()`. The two tails do the same job. The only real difference is whether tree nodes get built.

I can fold the Ledger work into the fallback. I create the `nodes` dictionary there and fill it only when `acctype == "Ledger"`, then let `chkaccheader.Checked = nodes.Count > 0` and `headercaption()` run for everyone. For a non-Ledger type the dictionary stays empty, so the checkbox ends up false, which is exactly what the fallback does today. For Ledger nothing changes. An empty query result also still leaves the checkbox unchecked. Pulling the shared tail into its own helper is another option, but it would add a method for two lines. One branch with a guarded loop keeps the flow easy to read.

This touches nothing outside this method. I am not sure the tree view gets cleared before it is filled again. The current code does not clear it, and I am not changing that. Tests should cover three cases: Ledger with data, where the tree fills and the checkbox is set; Ledger with no rows, where the checkbox is unchecked; and some other type, where there are no nodes, the checkbox is unchecked and the caption is still refreshed.